In the driving test, wheel speed is set by reaching into the WheelCollider directly between scripted steps. Everything else in that test runs through the scripted shell commands. Wheel rpm should also be settable as a shell command, so a whole driving scenario can be written, and replayed, as one command sequence.

Right now the test sets Wheel("wheelFL").rpm = 500 and then calls Do("frames 1"). It does the same for 100. The rest of the test (touch, frames, click, pick) goes through Do, which hands each string to the shell. Because rpm is set by hand outside that flow, the scenario can't be written purely as commands and can't be reused anywhere else that only speaks the shell language. The shell already has a "tilt" command that pokes Input.acceleration from numbers. An "rpm <object> <value>" command would follow the same pattern: find the active object, take its WheelCollider, and assign Number(words[2]).

With that in place, the test just becomes Do("rpm wheelFL 500", "frames 1") and likewise for 100. The assertions should stay exactly as they are: motorTorque and brakeTorque on wheelRR at 0 and the volume at 0.75 after 500 rpm, then torque at 15 after 100 rpm. That way the test confirms the command behaves the same as setting the property directly.